The key-value item management screen has several problems. Names, subtitles, values, group labels and parent names that contain characters like < or & are emitted raw into the list table and action links, so they render as markup or break the page. The Excel export puts the name and subtitle in each other's columns, leaves the subtitle and group columns empty, and leaves every exported file behind in the upload folder. The endpoint that updates map coordinates does not check edit permission, unlike the other edit actions. All of these should be fixed.

The list builder puts the table together by string concatenation. It drops F_Name straight into the checkbox's alt attribute. It passes F_Name, F_SubTitle, F_Value, F_MarkName and the parent T_KeyValue.F_Name through GetTableTdInfo without changing them. It also formats F_Name into the actions HTML. Any quote, angle bracket or ampersand in that user-entered text becomes part of the markup. A name with a double quote, for example, ends the alt attribute early. The fix is to run each text value through HttpUtility.HtmlEncode at the point where it joins the HTML. Ids, type ids and Guids are not free text, so I leave them as they are. Encoding at the call sites is less invasive than changing GetTableTdInfo itself. That helper also receives actionsHtml, which is deliberate markup and must not be encoded. Other callers of the helper probably depend on it passing HTML through.

In the export, the cell for each field is written only when a matching string appears in ListHead. The on-screen list checks for "副标题" and "归类", but the export checks for "键值第二标题" and "扩展分类标识". Those strings probably never appear in the header, so the subtitle and group columns stay empty. I will use the same labels the list uses. The name and subtitle also land in the wrong columns: F_Name goes to column 2 and F_SubTitle to column 3. The list emits the subtitle before the name, so the header row probably has the same order. I will swap the two so the data lines up under the right headings. I should check the header-writing code above this section to confirm the order.

The export currently saves to Server.MapPath("/upload/") under a timestamped name and then serves that path, so every export stays on disk in a web-visible folder. The name has only second resolution, so two exports of the same sign in the same second would write to the same file. Instead I will save to a file in the system temp directory with a Guid name, read its bytes, delete it, and return the byte array. excelFileName stays as the download name, so users see the same file name as before. A MemoryStream would be tidier, but ExcelFile is used here only through SaveXls with a path. I will keep that call rather than guess at a stream overload.

One edge case: if SaveXls throws, the temp file may be left behind. That is no worse than now, and the OS temp folder gets cleaned eventually. If ReadAllBytes succeeds, the file is deleted before the response is sent. Holding the whole file in memory is acceptable for a list-sized spreadsheet.

Action_Edit_UpdateBaiduMap is a POST that changes a record, but it calls nothing to check rights first. I will add the same guard pattern used elsewhere: checkAction("KeyValueItem_Edit", "编辑"), returning null when it fails. I need to confirm that these are the exact permission key and label the other KeyValueItem edit actions use. The map UI's JavaScript also needs a check to make sure it copes with a null result.

For tests, I would create an item whose name, subtitle and value contain <, > and a double quote. The list HTML should show them encoded, and the action links should still work. An export with all columns should put the subtitle under the subtitle heading and the name under the name heading, and should fill the group column. No file should remain in /upload/ or in temp afterwards. A user without the edit permission calling the map update should get no change to the record.